Levels built by the scene setup are bare 40 x 40 floors with open edges, so players and objects can drive or get pushed off and fall out of the world. Each level should be enclosed on all four sides so play stays inside the arena.

Right now `Level` creates a root object, a single "Ground" box of 40 x 1 x 40 with its top at y = 0, and a row of start positions. Nothing bounds the floor, so anything moving past x or z = ±20 simply falls. The simplest fix is to add four box colliders with the same `Box` and `Make` helpers the ground already uses, parented to the level root so they move with the level's x offset.

I'll loop over the two sides, -20.5 and 20.5, and place one wall along each axis per side. Each wall is 1 thick, so it sits flush against the 20-unit edge, and 5 tall centred at 2.5, so it rests on y = 0. Making them 42 long instead of 40 lets the ends overlap at the corners and leaves no gap. A test should check that each level root has four walls, that they enclose the whole ground, and that a body pushed toward an edge stays on the floor.